In ConfigManager, UpdateMaliat takes two booleans named checked1 and checked2. The names say nothing about which tax setting each one controls, so callers can easily pass them in the wrong order. The signature should make clear which flag is which.

Today UpdateMaliat(bool checked1, bool checked2) calls the UpdateMaliat stored procedure. It binds checked2 to @MaliatBarParametrha and checked1 to @MaliatBarAbonman. The only way to learn that mapping is to read the body, and with two positional bools a swapped call at any call site compiles cleanly and silently writes the wrong settings. The fix is to rename the parameters after the stored procedure arguments they feed: maliatBarAbonman first and maliatBarParametrha second. The positional order stays the same, so existing callers keep the same behavior and need no edits. Callers could instead switch to named arguments, but that helps only where someone remembers to do it.

The body changes only in which names it references; the same values still go to the same SQL parameters. It is internal, so the callers are in this assembly. They probably pass two checkbox states and still need a look to confirm checked1 really is the abonman flag. A test should call the method with different values for each flag and check that each one lands in its matching column.